The third-party update flow in the auto-updater has three problems. The extraction progress is never reported while an update package unpacks. A failed extraction leaves the updater stuck in an "update in progress" state. Applying third-party updates wipes the pending database update list instead of the third-party one. Each should behave correctly.

When the package is opened with Ionic.Zip.ZipFile.Read, nothing subscribes to its ExtractProgress event. ResetApplyProgressBar sets up the bar for zipFile.Entries.Count, but the bar probably never advances. I'll attach zipFile_ExtractProgress to the event right after reading the file. That handler probably needs to exist or be checked so it steps the apply bar. In the third-party catch block, the code logs, shows the exception and rethrows, but it leaves _updateInProgress set. Any later attempt would then think an update is still running. I'll clear the flag before the throw. Clearing it in a finally block could reset it on success paths that expect the flag to stay set longer, so I keep the reset on the failure path only.

After CopyThirdPartyAssemblies, the code clears _availableDBUpdates. That is a copy-paste slip: it drops pending database updates and keeps stale third-party entries. It should clear _availableThirdPartyUpdates. A test should pin down that a DB update list survives a third-party apply, and that after a failed extraction another update can start.